Closing a form can hang. During batch printing, the form's closing logic waits for the print thread to finish. That thread may meanwhile hand work to the form's event loop, for example to ask for a box to be closed. The loop is blocked inside the close, so neither side ever proceeds. Back-pressing out of batch printing must finish reliably instead of hanging.

Today Form.Close calls OnClosing on the loop thread, and the loop cannot pump while it does. EventLoop.InvokeForResult runs the function inline only when m_form.OnLoopThread is true. Any other thread gets its work queued and waits for the loop. So if OnClosing joins a worker that calls InvokeForResult, the worker waits on the loop and the loop waits on the worker. That is a deadlock. I could pump the loop from inside OnClosing, but that would let unrelated events reenter the form halfway through a close. The simpler fix is to mark the form while OnClosing runs and treat that state like being on the loop thread: the handed-off work runs directly on the caller's thread. The loop is parked in OnClosing, so nothing else touches the form concurrently.

The flag must be cleared in a finally block, so a throwing or vetoing OnClosing does not leave it set. The dispatch path that checks OnLoopThread before calling DispatchEvent needs the same condition. The test should use a form whose OnClosing starts a thread calling InvokeForResult and joins it. It should assert that the loop exits after Back and that the worker's result arrives.